Formation command results and sound playback rely on bare numbers: command codes 33 and 37 pick the minimum-height warning, and sound ID 10003 plays the shutter click. Readers cannot tell what these mean. Replace them with named values so intent is clear and codes stay consistent across files.

In this file, when a formation command comes back with result 242, the code sets minHight to 30 if the command is 33 or 37, and to 1 otherwise. It then fills that number into localized string "90038" as a tip. When the shutter setting is on, the photo path plays sound 10003. Nothing in the file says that 33 and 37 are the flip and bounce commands, or that 10003 is the shutter sound. The same literals probably appear in other handlers, so a wrong or changed code would be easy to miss.

I will compare against MAV_FORM_CMD.CMD_FLIP and CMD_BOUNCE, cast to byte because cmd is compared as a byte. The sound call will use (int)AudioId.Shutter. Behaviour should not change, so I need to confirm that those enum members really equal 33, 37 and 10003. I am not adding new constants here. The matching height check in the other handler needs the same update, as do the gunshot sound calls (10002 becomes AudioId.Gunshots) and the calibration-level check on command 63. A test should check that flip and bounce still produce the 30 warning and that other commands produce 1.